The built-in Send All 1 and Send All 2 modes in the chat prompt panel build their trigger script paths with a hard-coded backslash separator. This ties them to Windows-style paths. On any platform or path handling that does not treat a backslash as a directory separator, the New Chat, Send All and Toggle Chat scripts would not be found. Each script reference should resolve correctly whatever the separator, and the delays and event names should stay as they are.

In ChatPromptContent, the two fixed send variants build a sendModel.TriggerEvent list of SendEvent entries. The first variant has two entries: ChatSent with delay 0 runs "2.New Chat", and NavigationCompleted with delay 2 runs "1.Send All". The second variant adds a third entry, NavigationCompleted with delay 5 running "3.Toggle Chat". Each FilePath is a verbatim string literal with a backslash between "CustomScripts" and the script name. The separator is therefore baked into the data rather than decided by the runtime.

The fix is to build each FilePath with Path.Combine("CustomScripts", name). That way the platform's directory separator is used, and the folder and script names stay readable as separate parts. Two other options come to mind. I could normalise slashes wherever FilePath is later read. Or I could hoist a shared folder constant. Both reach further than needed for five literals. Path.Combine keeps the change local, and the result is identical on Windows. Path is in System.IO, so the file probably needs that using directive if it lacks one.

Saved sends loaded through GlobalVariable.LoadSends may also store FilePath with backslashes. Whatever code consumes FilePath should be checked to see whether it joins the value onto a base directory or splits it. Any other hard-coded "CustomScripts\" strings elsewhere in the project still need a look. A test should pin down three things. Both variants must produce the same delays and event names as before. Each FilePath must equal Path.Combine of the folder and script name. Those paths must resolve to the existing script files.